When an existing owner (Propietario) is opened in the owner maintenance screen, the province field does not show the owner's saved province. It shows the owner's fax number instead, or goes blank when there is no fax. Saving the owner afterwards can then lose or corrupt the province. The province editor should show the province stored on the owner, the fax should not end up there, and the stored province should survive a load and save. A regression test should cover this.

In FrmCRUDPropietario, CargarEntidadEnControles fills the editors from entidadPrincipal. After the code field, it assigns sleProvincia.Text from entidadPrincipal.Fax, using an empty string when the fax is null or empty. This is probably a copy-paste slip. Setting Text on a LookUpEdit with the fax string either fails to match any province or blanks the display. It overrides whatever EditValue the province should have had, so the province the user sees, and probably the one written back on save, is not entidadPrincipal.ProvinciaId.

The fix is to drop that assignment rather than map Fax onto some other editor. Fax is handled elsewhere if anywhere, and I still need to check that the province's EditValue is set from ProvinciaId somewhere else in the load path. Writing a second province assignment here would risk conflicting with that. After the fix, the LookUpEdit keeps a numeric EditValue bound to the province list that BuscarProvincia loads.

Testing is awkward. The form's constructor reads owners from SQL Server, so the test builds the form uninitialized, runs the TabForm base constructor and InitializeComponent by reflection, and seeds RepositorioParametros with one province (id 2) and no cities. It then calls BuscarProvincia and sets entidadPrincipal to an owner with ProvinciaId 2 and a fax. CargarEntidadEnControles goes on to read contacts from the database, so the test expects a TargetInvocationException there. It then asserts that sleProvincia's EditValue is 2, which pins down that the fax no longer clobbers the province before that point.